The text-driven test harness cannot do three things an agent or test needs. It has no command for hovering over a UI element, so anything that reacts only to pointer-enter stays out of reach. Its state report ignores enemies entirely, so you can't tell what is threatening the player. It lists toggles by name alone, without saying whether they are on or off. I want a way to hover a named element. I also want the report to list enemies close to a living player with type, position and state, and to show each toggle's on/off value.

Today the command switch handles things like waiting a number of frames or seconds, and "screen", but nothing reaches pointer-enter handlers. I'll add a "point" command. It finds every MonoBehaviour that implements IPointerEnterHandler and whose name matches Arg(1) by the existing Same comparison, calls OnPointerEnter with the shared Pointer event data, then advances one frame with EngineHost.Frame. I want this to match by name like the other commands do, rather than raycast from a screen position. Hover targets are usually known by name, and a raycast would depend on layout and camera. If several objects share the name, all of them get the event. That is probably fine for a hover.

In the state dump, the respawn hint currently sits in an else branch after the player block. That means it only shows when there is no player, but nothing can come between the two. I'll add a "near" line that lists EnemyBase instances within a distance of 10 of the player, giving each one's type name, x/y to one decimal place, and currentState. The line appears only when the list is non-empty. The filter checks player != null, so a dead player gives an empty list instead of a null dereference. Since the else is gone, the respawn hint needs its own player == null condition so it still only appears when the player is missing. The Respawner check stays as it was.

For controls, toggles get an "=on" or "=off" suffix, the same way sliders already carry "=value". Distinct still runs over the combined list. Tests should check that pointing at a named element runs its enter handler. They should also check that an enemy within range shows in the near line with its state and that a distant one does not. Finally, a toggle should report its on/off value correctly after it is clicked.